Now that the login form and main menu logic live in their own view models, this file still imports namespaces it no longer uses. These leftover imports hide what the file really depends on and add noise to compiler and IDE hints. The file should import only what it actually uses, with no change in behaviour.

Right now this file, in the LorraRex namespace, imports LorraRex.Common and LorraRex.Settings, plus a static import of MainMenuAddGroupViewModel. Much of the code that needed them has probably moved into view models, such as the new login view model and the partial MainMenuViewModel that handles menu actions. So these three imports likely have nothing left to serve. I'm removing only those and leaving the other imports alone. I'm not reorganising or rewriting the rest of the file. That keeps the change a pure cleanup that is easy to review.

Before removing each one, I need to check that nothing here still uses it. The static import is the risky one, because it lets nested types or static members of MainMenuAddGroupViewModel be used without qualification. Any remaining use must either be qualified or shown to be gone. With LorraRex.Settings I also have to watch how the bare name Settings resolves. Dropping that namespace could quietly change which Settings an unqualified reference binds to, so I'll look for such references. The test is simple: the project builds cleanly with no new errors, and the windows behave exactly as before.